In the share routine, the AndroidJavaClass that wraps android.content.Intent is stored in a variable called `activity`, and the comment above it says it creates an Activity object. This is misleading: it is the Intent class, and the same method later fetches the real current activity from UnityPlayer. The name and comment should reflect that it is the Intent class, so readers don't confuse the two. Sharing behaviour must not change.

Right now the share code builds an AndroidJavaClass for "android.content.Intent" and assigns it to a local named `activity`, under a comment reading "Create Activity Object". That handle is then used only to read static constants: ACTION_SEND for setAction, and EXTRA_STREAM, EXTRA_TEXT and EXTRA_SUBJECT for the putExtra calls on `intentObj`. A few lines further on, the method gets the actual Android activity from com.unity3d.player.UnityPlayer as `currentActivity`. Having both `activity` and `currentActivity` in one method, with only one of them being an activity, is what makes this confusing to read.

I'm only renaming the local to `intentClass` and changing the comment to "Create Intent Object". The name has to make clear it is the Java class used for static lookups, not an instance, because `intentObj` already holds the instance. Something like `intent` would sit too close to `intentObj`. I'm not touching the Java class strings, the share text, the subject, the "image/png" type or the Uri built from "file://" + destination, so runtime behaviour should stay identical.

Every use of the old name needs updating: the setAction call and the three putExtra calls. The variable is a local inside the `!Application.isEditor` branch, so nothing outside this method should refer to it, though a quick search of the file is worth it. No new test is needed. The check that matters is that the project still compiles and that sharing on a device still opens the chooser with the image, text and subject.